An MCP server service that is saved and then loaded back from its store never comes up. Calling Connect on it does not reach the Connected state, so stored MCP servers stop serving after a reload. A reloaded server should listen on its configured port just like a newly created one.

Right now the web server base of the MCP service keeps its runtime state (the request filters, the HTTP listeners and the port handlers) in readonly fields. Those fields are filled only by field initializers, along with the _listenerEnabled flag that starts as true. An object rebuilt by OzSerialize runs no field initializer. That leaves the lists null and the flag false, so connecting probably fails before any port is opened. The cleanest fix is to recreate that state in an OnDeserialized override, after calling the base. For that the lists can no longer be readonly. Only the DataMember Conf_WebServer needs to survive the round trip, and everything else belongs to the runtime.

The test has to go through the real store path, using Serialize_Env_ToBytes and then Deserialize_Env_FromBytes. It should pick a free loopback port, turn HTTPS off, connect, and poll for up to 50 rounds of 100 ms until the state is Connected. It must always disconnect afterwards so the port is released.